TrayFlyout.Build opens by copying the window and its app into two locals, `t` and `app`. Every button and link in the flyout then calls `t.Do(...)` when a plain `Do(...)` on the instance would do the same thing. The extra locals make readers stop and wonder whether the capture is meant to change lifetime or behaviour. It doesn't. I'd like Build tidied so it reads like the rest of the window code, with each flyout action still passing through the same handler and behaving exactly as it does now.

Build starts with `var t = this;` and `var app = this.app;`, then builds the flyout: header, update block, problem bar, session buttons, the VB-Cable link and the bottom row. Each interactive piece goes through `t.Do(...)`. That covers the settings icon, release notes, the account-settings fix, Stop, Notes, Start, the VB-Cable link, Records and Quit. The helper keeps its current name, `Do`. Because `t` is just `this`, `t.Do(x)` and `Do(x)` compile to the same call on the same instance, and a lambda that uses an instance member captures `this` either way. So the alias adds nothing, and it makes the lambdas look as though they need some special capture.

The `app` local is a little different. It shadows the field `app` with the same value, read once when Build starts. Dropping it means the lambdas read `this.app` when they run, not a copy taken during Build. The lines I can see never reassign the field, so the value should match. I still need to check the rest of the class and confirm `app` is set only once, ideally readonly. If it is, nothing changes.

I could rename `t` to something clearer, or keep only the `app` local. Neither helps. Keeping `app` as a local that shadows a field of the same name is itself confusing, and `Do` is an instance method, so it needs no receiver. Removing both locals and calling `Do` directly is the smallest change and leaves every call site obvious. `live` and `s` stay as they are, since they are real snapshots with short names used during the build.

Some cases deserve a look. A few calls pass a method group (`app.ShowSettings`, `app.OpenReleaseNotes`, `app.ToggleNotes`, `app.ShowRecords`, `app.ShowAccountSettings`). With the local gone, `app` in these refers to the field, and the method group binds to it at the moment the outer lambda runs, which is on click. Before, it was the local, but the value is the same. Others wrap the call, as in `() => app.RequestStop()`, `() => app.Quit()` and `() => app.ToggleListening()`, and those stay wrapped; the wrapping probably matches return types or overloads `Do` accepts. The VB-Cable callback calls `app.ShowSettings()` and then selects a page, all inside a lambda, so it depends on the same assumption.

Every occurrence of `t.` in Build has to go; a single missed one fails to compile, so the compiler will catch any I miss. I'll search the method for any other use of `t`, including possibly in the lines between the ones I'm touching. Nothing outside Build should need changes, since the aliases were local to it.

Testing is mostly about behaviour staying put. Opening the flyout and clicking each control should still go through `Do`: settings, release notes, account fix, Stop, Notes, Start, VB-Cable, Records and Quit. Whatever `Do` does around the action, probably closing the flyout first, should happen exactly as before. If there are UI or automation tests keyed on names like "开始听", they should pass untouched. A plain build with no warnings is the main check that this is a pure cleanup.